The JDSU importer still implements the import interface from Calvitro.Gamma.Main and pulls in Calvitro.IO, Calvitro.Math and Calvitro.Gamma.Main. That interface now lives in Calvitro.Gamma. The importer should build against it and keep loading JDSU files as before.

ImportJDSU declares itself as Calvitro.Gamma.Main.IImport and imports the Calvitro.IO, Calvitro.Math and Calvitro.Gamma.Main namespaces. The import contract now sits in Calvitro.Gamma as IImport, with Endungen, Name, Priorität and Importieren(datei, dokument, name). The importer has to point at that type. I fully qualify it as Calvitro.Gamma.IImport, which matches the existing style of the declaration. A using directive would also work, but qualifying keeps the class header unambiguous while the old Main namespace is being retired.

I drop the three using directives. I believe nothing in this file needs them once the interface moves, but I still need to check whether Calvitro.Math helpers or Calvitro.IO readers are used anywhere in the body. Calvitro.Collections and the System namespaces stay. The member signatures also need checking against the new interface, particularly that Dokument resolves inside Calvitro.Gamma. The parsing logic, including the TraceLength-bounded point reading and the active-tab handling, should stay untouched. A useful test imports a known JDSU file through the plugin discovery path, confirming the class is found as Calvitro.Gamma.IImport and yields the same traces.